The test harness that runs our service under mono-service is flaky on Linux. If an earlier run leaves its lock file behind, the next start fails even though no such process is running. Stop also fails whenever the Mono process does not exit on SIGTERM, even after it has closed its ports. I want tests to start from a clean state reliably. Stop should fail only if a port is still listening.

In the constructor we call Kill() and then check ports, but we never clear LockFile. If a process died without cleanup, its lock file remains and mono-service refuses to start, which breaks every later test. After Kill() there should be no owner left, so deleting the lock file unconditionally at that point is reasonable. File.Delete does not throw when the file is missing, so the first run still works. In Stop(), Signal(pid, "-TERM") returning false currently throws. But Mono's listener threads (see README) can keep the process alive after the hosts have shut down, and that does not mean the service failed to stop.

What we actually care about is the ports. So I record whether SIGTERM ended the process, check ports as before, and throw only if any are still open. I'm renaming the message so it refers to SIGTERM. If the process is still alive but the ports are closed, I send -KILL so it doesn't linger into the next test. I check ports before killing so that a service that never releases its ports still fails the test. Tests should cover two cases: a leftover lock file does not block startup, and a process that lingers with its ports closed is stopped without an error.